Looking up a project by direct phone number ignores the filter the caller passes in. Whether active or deleted rows are searched depends on the ProjectFilter property instead, so callers asking for a different state get wrong or no matches. Separately, creating a new client or project can trigger a full list load just to append the new row. Lookups should honor the caller's filter, and creation should not force loading.

The phone-number lookup builds its criteria from "DirectPhone = ?" and then appends the IS_DELETED condition based on ProjectFilter. It does not use the filter argument, and the comment even says so. The filter argument is applied again later to the row found, so the two can disagree. With ProjectFilter set to active and the caller asking for deleted, the query only returns active rows, the later check rejects them, and the caller gets 0 even when a deleted project has that number. The fix is to switch on filter in both branches and update the comment. For any other filter value no deleted-state condition is added, as before.

In the create methods, after CommitChanges the code calls Mandants.Add and Projects.Add. Those properties probably load the collection lazily when it is not cached yet, which costs a full load just to add one row. Adding only when the backing fields _mandants and _projects are already populated avoids that. A later load will read the committed row from the database anyway. The comment about adding to the current client's project list even for another mandantId still applies when the cache exists.

Tests should check three things. A phone lookup with a filter that differs from ProjectFilter finds the matching row. Creating a client or project when nothing is cached leaves the cache unloaded. Creating one when the list is cached adds the new row to it.